After a goal, restarting the round does not cancel the goal's pending restart, so it can still fire on a round that has already been reset. Players on the local network are also matched by IP substring, so an address like 192.168.1.1 is mistaken for 192.168.1.12. This attaches stats, MVP credit and results to the wrong player. Separately, the local MVP count only goes up on one team's win or on a draw, never on the other team's win. Players should be matched by exact IP, a pending goal restart should be cancelled, and MVP should count on any win.

Today EventGoal starts RestartGame() without keeping the enumerator. The code that then calls RoundOver, RestartRound and ResetCarPosition tries to cancel it with StopCoroutine(RestartGame()). That builds a brand-new enumerator that Unity has never started, so the call stops nothing, and a restart that is still pending keeps running. The fix is to keep the enumerator from EventGoal in a field and stop that exact instance. A goal may not have happened yet, so the field can be null and needs a null check first. If two goals land before a restart, the field only holds the latest one. I should probably check whether EventGoal can fire twice in a row.

Every IP comparison uses Contains. In the loop that maps each MadPlayers entry to a NetworkPlayer, item1.MyIP.Contains(item.PlayerIp) matches any address that contains the shorter one, and the last match wins. A player at .1 can end up paired with the one at .12. The MVP checks use the same pattern against Mplayer.PlayerIp, so one machine can take another's MVP credit. I am switching these to plain equality instead of, say, comparing with a trailing delimiter, because both sides should be bare addresses. The one known exception is a server connection address in IPv6-mapped form, and the SystemManager lookup handles that by also accepting "::ffff:" plus the IP. I still need to confirm that MyIP and PlayerIp are always stored the same way, with no prefix and no whitespace. If they are not, exact matching would silently fall back to the empty NetworkPlayer that pd starts as.

The MVP count is the other gap. In the i == 0 win branch, only PlayerLocalMatchWins goes up. The other win branch and the draw branch both loop over MadPlayers and bump PlayerLocalMVP when the local player is MVP. I will add the same loop to the i == 0 branch and fix the comment in the other branch to say the count goes up on any win or a draw. The MVP flag itself stays draw-only, as it is now.

The same substring-to-equality change belongs in the timeout refresh in Wlan_management and in the host's connection-index lookup in SystemManager. That lookup also has to skip null slots left by disconnected clients. These go with this work but live in other files.

A test should use two players whose IPs share a prefix and check that each maps to its own NetworkPlayer and gets only its own MVP credit. It should check that an MVP on either winning side raises PlayerLocalMVP exactly once, that a non-MVP never does, and that MVP is set only on a draw. Finally, a goal followed by a round restart should not let RestartGame run its restart again later.